Editing the tender types from the drop-down in the settings property grid does not stick. The user changes an entry in the drop-down list, closes it, and the property goes back to the list it had before, so the edit is lost with no warning. The editor should hand its edited list back to the grid, so that whatever the grid writes into the settings afterwards is the new list. This matters because tender types feed the JDE integration, and edits that quietly vanish leave the integration set up wrongly.

In TenderTypesEditor.EditValue I take the JdeIntegrationSettings from context.Instance and build a TenderTypesControl from its current TenderTypes. I show that control through the IWindowsFormsEditorService drop-down, then assign control.GetValues() straight to settings.TenderTypes. But I still return the original value parameter. The comment there already says what goes wrong: the property grid takes the return value and writes it back to the property, so the old reference overwrites the new list a moment after I set it.

The fix is to return the new list as well as setting it, with value = settings.TenderTypes = control.GetValues(). That makes the grid's own assignment write the same list I just stored. I could stop setting the property myself and only return the list, which is the usual editor contract. I keep the direct assignment because it does no harm, since the grid then writes an identical reference. I'll rewrite the comment so it describes the new behaviour and not the bug.

For the test I need something that acts as the grid. That means one object that implements IServiceProvider, ITypeDescriptorContext and IWindowsFormsEditorService, whose Instance is the loaded settings and whose GetService returns itself for the editor service. Its DropDownControl puts the control on a real form, shows it, and runs a callback that edits the grid cell. The DataGridView is probably the control's first child. The test sets row 1, cell 0 to "Visa". It asserts that the value returned is the same reference as settings.TenderTypes, and that TenderTypeConverter renders it as "1:Cash; 2:Visa". That pins down both the returned reference and the edited content.